Championship history messages decode with the after-match tiers swapped: a peer reads our attacker's new tier as the defender's, and the reverse. The tier fields should use the same tag numbers as the shared schema and follow the score fields' attacker-then-defender order. Results screens depend on this.

In ChampionshipHistory, defenderAfterTier carries ProtoMember tag 11 and attackerAfterTier carries tag 13. The tier fields should follow the score fields' layout: attacker before at 10, attacker after at 11, defender before at 12, defender after at 13. The before-tier tags are probably already 10 and 12, so only these two are crossed. Our own round-trip never catches this, because encode and decode share the same wrong mapping. Only another party built from the correct schema sees the mix-up. The fix is to swap the two tag numbers and leave the property names, Name strings, IsRequired and DataFormat unchanged. Renaming properties instead would break the C# API for callers.

A decode round-trip alone cannot pin this down. The test should also assert the exact encoded bytes of the four tier fields followed by created, in tag order. It should give attackerAfterTier a value different from every other tier, such as "plat", so a swap cannot pass unnoticed. Any history we have already stored with the old tags will decode swapped and still needs a look.